Several internal check-in, undo-checkout and delete paths lean on hidden default argument values when they reload parents or reset objects after an undo. The method signatures are being tightened, so every call site needs to spell out its arguments. Behaviour must stay exactly as it is today.

In this file, check-in reloads the new version with ResolvedOwner.ReloadParents(false). The non-transaction branch of check-in calls ResolvedOwner.AfterUndoCheckOut(false, true). The delete path also calls ReloadParents(false) before it marks the owner deleted and raises a VersionChange event. Each of these calls leaves the trailing parameters to whatever the callee supplies. Keeping optional parameters would be the smaller edit, but the defaults hide the choice at each call site. They also let a later change to a default quietly alter these paths, so I am probably better off making every caller state its intent.

For each call I pass values that should match current behaviour. That means null for the extra ReloadParents argument, and false plus null for the two new AfterUndoCheckOut arguments. I still need to confirm that these match the old defaults. Other callers across the project have to change the same way, including ProcessSystemChanges, ProcessDatabaseChanges, GetInstanceType, GetCheckOutInfo and DeleteItem. Tests should cover three paths: check-in still reloads parents, undo checkout still resets the object, and delete still sets IsDeleted only after the server confirms it.